An appraisal period can only be tied to one PMS category today, so the same period cannot be offered to several categories without creating a copy for each. Periods now need to carry a comma-separated list of categories. An employee should see a period when the list holds his category, and also when the period has no list, meaning it is open to everyone. This has to work on SQL Server, MySQL and Oracle.

`EmpAprPeriod_PMSCatWise` currently builds a subquery for an IN (...) list. It picks active `AppraisalPeriod` rows whose single `PMSCategoryId` is NULL, is 0, or equals the employee's `PMSCategoryId` from `empinfo`. With the new `PMSCategoryIDs` column holding a comma list, equality no longer works. A plain LIKE on the raw list would also be wrong, because it would let category 1 match "11,12".

My approach is to wrap both sides in commas. The stored list becomes ",a,b," and the employee's category becomes the pattern "%,n,%". That keeps matches exact per element and behaves the same on all three engines, where FIND_IN_SET or similar list functions would not. The concatenation syntax differs by engine: CONCAT on MySQL, || on Oracle, and + on SQL Server. On SQL Server the int category must be CAST to VARCHAR, or + would attempt arithmetic. Instead of a nested IN subquery, I join `empinfo` filtered by `emp_code` so the category can be used inside the pattern.

On edge cases, a NULL list means every category. An empty string probably reads as NULL only on Oracle, so elsewhere it would match nothing, and I should check how lists get written. Lists with spaces after commas would not match. An employee with a NULL category only gets the NULL-list periods. The `IsActive = 1` condition from the current query is not part of the new one, so callers of this helper need a look.

Tests should pin down these cases: "11,12" must not match category 1; "3,1" must match it; and a NULL list must match any category.